The settings file in StreamingAssets is read and parsed in several places: at game start, again for the SDK's version name, and again for the login notices. Read it once and share that result, so every part sees the same settings and file reading is not repeated.

Right now SDKConnect.getVersionName lazily reads settings.json from Application.streamingAssetsPath with File.ReadAllText, parses it with JsonMapper, and caches settings["version"] in a private field. NoticeData's constructor does the same read to get "notices". GameMain.ReadSettings already parses the file into a local JsonData and stores version. File.ReadAllText on streamingAssetsPath may also not work on Android, where that path is probably inside the APK, so repeating it is risky as well as wasteful. GameMain already keeps version as a public field, so getVersionName can simply return GameMain.Instance.version. Keeping the parsed JsonData on GameMain as a public field lets NoticeData read notices from GameMain.Instance.settings. The private cache and the System.IO, LitJson and UnityEngine usings in SDKConnect are no longer needed.

The edge case is ordering. Both callers now depend on ReadSettings having run before them. I still need to check that the Java side cannot call getVersionName before GameMain starts. A test should confirm that the version the SDK receives matches the "version" in settings.json and that the notices still load.